Groups of five or more balls popped in one shot always award a Bomb ball. The Electro award for larger groups is never given. Each group size should get its own award: a group of five should give an Electro ball and not a Bomb. This matters because bigger combos are meant to earn the stronger special ball.

When a simple shot clears a group, the award chain tests `countDied > 3` first and gives `SpecState.Bomb`. Any group larger than three matches that branch, so the later `countDied > 4` and `countDied > 5 && !GameFrame.Instanse.ShowBoomButton()` Electro branches can never run. Changing the thresholds or awards will not fix this, because the fault is the order of the checks. I will reverse the chain so the largest condition is tested first: over five with the boom button hidden gives Electro, then over four gives Electro, then over three gives Bomb. The awards and conditions stay as they are; only their order changes.

One edge case needs care. A group over five while `ShowBoomButton()` returns true falls through to the `countDied > 4` branch, so it still gets Electro. A group of exactly four still gets a Bomb, and groups of three or fewer still get nothing. A test should set up a saved board where one shot pops exactly five balls. It should check that the ball count drops as expected, that a ball with `spec=Electro` appears, and that no `spec=Bomb` ball appears.